The test suites each carry their own copy of how to boot the game on a kept save folder and how to quit and boot again on it. The save tests have private helpers for this, and the menu input helpers have another near-identical set. The garden walk to the end beacon is also spelled out in more than one place. The copies are already drifting apart, for example in how long they run and what the temp folder is called. I want one shared way to boot, restart on the same saves, and walk to the beacon, so that every test exercises restarts the same way.

Today SaveTests creates a temp folder in a field. Its private Start resets TestGame, points StandInPlayer at that folder, registers GameScenes, starts the first scene and runs 4 seconds. Restart quits and calls Start again. MenuInput has Boot(saves, seconds), Restart(saves, seconds) and NewSaves doing the same thing. TestGame.Reset already makes a fresh temp folder every time, and that is exactly why the other copies exist: a plain TestGame.Boot can't survive a restart because it throws the saves away. The save-test garden run also repeats by hand the chime-and-walk sequence that GardenEndTests keeps privately as WalkToTheBeacon.

I'll make TestGame remember the save folder it set, in a Saves property. A private Reset(string) takes the folder, and the public Reset still makes a new one. Restart(seconds) quits, resets on the same Saves and starts again. That keeps the "new folder per Reset" default, so tests never share saves by accident, and it means restart is the only path that carries saves over. I'd rather do that than pass a folder around from every test, which is what the MenuInput overloads needed. Then SaveTests loses its field and helpers and calls TestGame.Boot and TestGame.Restart with 4 seconds, as before. The MenuInput copies go too, along with NewSaves, and any callers of them in other test files must move to TestGame.Restart. WalkToTheBeacon moves into GardenPlay so SaveTests and GardenEndTests share it, and the first save test uses Load(0) rather than loading Garden(0) itself.

The one edge case is that Restart must quit before resetting. The quit is what writes the preferences file, and the reset would otherwise clear the player first. The save tests should still pin the outcomes: a finished Garden(0) and a volume of 0.25 survive a restart, and Garden(1) stays unfinished. Progress only grows, and HighestLevelCompleted and HighestLevelDiscovered are still there after a restart.